Two problems in the more-coins menu. After buying a coin pack, the new total shows correctly but goes back to the old amount after a restart. Also, if the menu is destroyed and recreated, watching one rewarded video pays out more than once. Purchased coins should survive a restart, and each video should reward exactly once.

MoreCoinMenuScript subscribes incentivizeUsers to ConsoliAds.onRewardedVideoAdCompletedEvent but never unsubscribes. A destroyed instance stays on the static event, so once the menu is recreated a single completed video runs the handler twice. I'll unsubscribe in OnDestroy, which matches its Awake/Start subscription. StatsManager has the same problem with GooglePlayCenterWrapper.onSignInSucceededEvent and needs the same fix.

For purchases, the success path calls SaveGoldToPlayerPrefs on StatsManager. It then writes "totalCoins" from coinBackup, which overwrites the saved total. coinBackup is probably the total from before the purchase, so the reload brings back the old amount. Rather than refreshing coinBackup, I'll write StatsManager's TotalGoldCoins, so the value shown and the value saved have one source. I should still check whether coinBackup is used elsewhere, for example to roll back a failed purchase.

Tests should cover two things. A purchased total must still hold after Program.Start. A menu that is instantiated and then destroyed must add exactly one reward when a video is watched.